When a leg of a multi-waypoint path can't be calculated, the resulting tile path is marked invalid but still gets a null leg appended, and the loop keeps going. Callers then hit nulls. An unreachable waypoint should instead yield an invalid path that holds only the legs found up to that point.

The loop walks the waypoints from index 1, calling TryCalculatePath between the previous point and the current one. When that returns null, it calls SetValid(false) and Assert.Fail. If the assert doesn't stop execution (for example in a build where asserts are off or only log), control falls through to AddWaypoint with a null path. The loop then keeps advancing startPoint and calculating later legs from a point that was never reached. Anything iterating the legs could dereference null. The existing comment even describes this behaviour.

I'll return tilePath right after the assert. The caller gets an object already flagged invalid whose legs are all non-null. I prefer this to skipping the leg and continuing: a chain with a gap would be misleading. Throwing would change the contract callers rely on. I'll update the comment. A test should pin down that with an unreachable middle waypoint, the result is invalid, holds only the earlier legs, and contains no null leg.